The enum of purchasable products is declared inside the buy-button script, so any other code that needs to name a product has to depend on that button file. The enum should have its own home, and every existing value must stay the same so buttons configured in the Inspector still buy the right product.

Right now the button file declares IAPType above IAPItem, the MonoBehaviour whose iapType is set per button in the Inspector. The comment on the enum warns that Unity stores it by integer value, so inserting or reordering members silently changes what existing buttons buy. The catalogue of products is a shared concept, not part of one button, and keeping it here ties unrelated code to this file. I will move the declaration out unchanged: same name, same global namespace, same member order and spelling, and the serialization warning kept beside it.

I considered putting it in a namespace or tidying the inconsistent casing of IAP_Sous_Chef_Pack and IAP_Apprentice_Pack. Serialized data would survive that, because it is stored as integers, but every reference would have to change. So I leave the members as they are. Other places that use IAPType probably need no edits, but I still need to check that only one definition exists so the project compiles. A test should pin the integer values, for example IAP_10_GEMS as 0 and IAP_Apprentice_Pack as 17, so later reordering fails loudly.